The calculator never picks up CalcConfig.xml or CalcUI.xml placed beside its executable, so the defaults are always used. The project should also build cleanly under strict type checking and on runtimes where the assembly's code-base path is obsolete. Settings and layout must load from the install folder, and the result and tools panels must still draw.

Config.Load and Tools.UIConfig build their paths from GetName().CodeBase. That value is a URI string starting with file:, not a plain filesystem path, so the folder that GetDirectoryName returns is probably not one File.Exists can find. UIConfig then exits early. Config.Load takes its missing-file branch and writes defaults again. Switching both to Assembly.Location gives a real path with no URI parsing. Location can be empty for assemblies loaded from bytes or for single-file publishing, so that case still needs a look if we ever ship that way.

In Main, ResultDraw and ToolsDraw pass Tools.ResultPanelWidth, ResultPanelHeight minus ResultM, ToolsPanelWidth and ToolsPanelHeight straight to the Bitmap constructor. Those values are probably not Integer, and an implicit narrowing conversion fails under strict checking. I'll wrap each argument in CInt and keep the panel values unchanged, since other drawing code probably uses them as fractional coordinates. CInt rounds rather than truncates, so an edge can shift by one pixel. A zero or negative size still makes Bitmap throw, just as before. Tests should check that both XML files are read from the executable's folder and that both bitmaps get the expected integer sizes.